Two problems on the piece article page. If the user empties a profile position box and presses its increment or decrement button, the page throws instead of leaving the box alone. Also, after the mechanical property grid is cleared by a null or info-less property, selecting the previous valid property again does not rebuild the grid. Both should work.

In the setter for the current sub mechanical property, m_pCurrSubMechanicalProperty is stored only when the property is non-null and has mechanicalProperty() data. The else branch clears m_mechanicalProperties and the grid's SelectedObject but leaves the stored pointer as it was. The existing comment says that passing the previous valid pointer again then skips the update. That is how the grid stays empty when the old property comes back. Probably an earlier equality check against the stored pointer is what short-circuits it, though I still need to confirm that. I'll store the pointer in the else branch as well and rewrite the comment to say so.

ChangeProfilePosition calls System.Convert.ToDouble(control.Text), which throws on empty or non-numeric text. I'll use Double.TryParse and return early when it fails, so the box keeps whatever the user typed. I prefer this to resetting the box to zero because the box is simply left as it is. The test sets textBoxProfPosX to empty, invokes buttonProfPosXInc_Click, and asserts the text is still empty. It uses a shared page helper that the existing grid test now reuses.